Many UI scene and panel source files under RENSAREN.Client.UserInterface carry using directives that nothing in the file references. This includes logger, update-listener, event-listener and NGUI UI namespaces. The clutter makes dependencies harder to read and raises compiler/IDE warnings. These files should import only what they actually use.

This file opens with imports for Dalvevio.Unity.Interfaces.Logger, Dalvevio.Unity.Logger, both UpdateListener namespaces, the NGUI and RENSAREN EventListenerController namespaces, and Dalvevio.Unity.NGUI.UI. From my reading of the code, none of their types is referenced. They probably date from a template that every generated scene and panel started from. Sibling files such as FactionTrophiesBackgroundPanelLogic have the same leftover set, plus Dalvevio.Unity.NGUI.Internal.Tweener. I am dropping these directives here. I am keeping the ones that are used: System.Collections.Generic, UnityEngine, the Wrapper interfaces, and the BlackScreenPanel and FactionTrophyClaimTitlePanel interface namespaces.

I am not bringing in any global-usings mechanism. I am doing it by hand, file by file, because some siblings also need a namespace switched from the Interfaces namespace to the concrete RENSAREN.Client.UserInterface one, and that is a per-file judgement. The risk is an extension method or an attribute that silently depends on a removed namespace, so a compile is the real check. There is no behaviour to test beyond the project building cleanly.